Every call to SetSoftLabel builds a new two-element string array just to remember the left and right soft-key labels. This is called often during gameplay and creates needless garbage on a constrained device. The two current labels should be stored without allocating anything per call, and soft-key detection must behave exactly as it does today.

Right now softLabel_ is a string array that starts as two empty strings. SetSoftLabel replaces it with a freshly allocated array on every call. IsPushSoftLabel reads index 0 against KEY_SOFT1 and index 1 against KEY_SOFT2, comparing each with softLabels_[n]. The array only ever holds exactly two slots with fixed meanings, so it adds an allocation and index lookups for nothing. Writing into the existing array in place would also avoid the allocation, but two plain string fields, softLeft_ and softRight_, say what they mean and remove the indexing entirely.

Both fields keep string.Empty as their starting value. The == comparison on strings stays value equality, so results are unchanged. I still need to search the project for any other reads of softLabel_, probably in drawing code, and update them. A test should call SetSoftLabel, simulate a pulse on each soft key, and check that IsPushSoftLabel matches only the label on that side.